Some small leftovers in the help utility code make it harder to read. There is a `return;` sitting by itself at the end of a catch block in a void method. A temporary variable holds the home page URI only to be returned on the next line. Behaviour must stay exactly the same.

In the method that gets the Html5Help object, the catch block logs the failure with Debug.WriteLine and then has a bare return. That return is the last statement the method reaches, so it does nothing. In the method that builds the help home page, a Uri is built from the base directory combined with indexPage. Its AbsoluteUri is stored in a local homePage and then returned straight away. I am dropping the bare return and returning indexPageUri.AbsoluteUri directly.

I could also fold the Uri construction into the return. I'm leaving it as its own statement because the comment above it explains how the file URI is formed, and that stays readable. Neither edit changes control flow or values, so callers need no changes. I'll still check that nothing after the catch block expects an early exit. Any existing test of the home page URI string should pass unchanged. A useful one would pin down that the result for a given helpFolder is a file URI ending in Default.htm.